Exported Verilog declares wires as "wire [31,0] name;", which is not valid Verilog range syntax. Also, reading a diagram when lines are already loaded leaves the newly read wires without their end circle. Both should work: valid ranges and a circle on every wire.

The Verilog export test currently expects "wire [31,0] " plus the wire name, which only confirms the broken output. Verilog writes a vector range as [msb:lsb]. The writer builds the range from line_size and ",0]", so the test's expected string must become "wire [31:0] " once the writer uses a colon.

The reader test checks a single read. In the reader, each added line calls draw_arrow on lines_list.ElementAt(line_count). line_count is per reader instance, but svg_data.lines_list is shared. When a second read happens while lines_list already holds a line, index 0 points at the old line. That old line gets its arrow redrawn and the new line gets none. Taking the last element of lines_list instead is correct whatever the list held before, and line_count stays as a plain counter. To pin this down, I call mipserREADER().read on the same file a second time without clearing, then assert two lines exist. I also assert that each arrow_path_line has bounds RectangleF(285, 130, 20, 20), so neither wire is left without its circle.